The documentation code still uses the MigraDoc namespaces and has to move to MigraDocCore so the report builders compile against the newer PDF library. References to `CustomParagraph` also need to resolve without ambiguity, and stale usings should be cleared out so the files build cleanly.

This concrete documentation file imports `MigraDoc.DocumentObjectModel` and its `Tables` namespace. The project is moving to the MigraDocCore packages, so those imports have to point at `MigraDocCore.DocumentObjectModel` and `MigraDocCore.DocumentObjectModel.Tables`. I probably also need to pin `CustomParagraph` to `EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph` with an alias. The file imports both `EvmeLia.Migradoc.Library.Models` and the Standard models namespace, and with the new library in place the name may no longer resolve to a single type. An alias keeps every call site as it is, which is simpler than writing out the full name at each one. The `BelveZa.Concrete.DesktopUI.Library.Geometry` using looks unused, so I drop it.

The same edits go into the sibling timber and concrete files. In some of them the `Number` unit members change too: `NIL`, `unit` and `one` become `Decimals`, and `permil` becomes `Permille`. A build is the real check here. After that, a generated report should still show subscripts and number formatting the same as before.